Several marketplace catalog models reach the MVC layer nearly empty. The offer carries only its id, serial number and name. The shopping cart carries only its id. Cart items, offer billing items and digital-sign offers carry nothing at all. Views and controllers therefore cannot show prices, currency, fidelization terms, cart state, checkout date, cart contents, quantities or signing details. The models and the service contracts need these fields, and the mapping between them must actually copy them, so the storefront can show and submit real cart and pricing data.

Today the static mapping methods in the catalog models namespace copy almost nothing. The offer mapping sets Id, SerialNumber and Name and returns. The cart mapping sets only Id, and mapping the cart model back builds a ShoppingCartDataContract with only Id. The mappings for ShoppingCartItemModel, GetOffersBillingItemsQueryResultSetModel and DigitalSignOfferModel just return the existing target or a fresh empty instance. Those model classes have no value nodes, and their data contracts have few or no members. So whatever the service returns is dropped at this boundary.

The real need is that the shapes themselves are incomplete. Fixing only the mapper isn't possible, because there is nothing to map into. I'm adding the fields on both sides first. The contracts get nullable members: decimals for prices, strings for currency codes and GUIDs, a DateTime for checkout and clicked-on, and nullable enum contracts for cart state, fidelization period and billing measure unit. The models get matching value nodes registered with AddChildNode in their constructors. The cart model also gets an Items collection node, and the cart item model gets an Offer node. With both sides in place, the mapping methods become plain field-by-field assignments of the form target.X.Value = source.X.

I'm keeping the existing style rather than introducing a reflection or convention-based mapper. Every other Transform in this file is explicit. Hand-written assignments keep each field visible and make enum-to-value-node conversions explicit. For the models that previously returned "target ?? new ...", I switch to assigning the target first, then filling it, then returning it. That matches how the offer and cart mappings already work, so a caller passing an existing instance gets it updated rather than replaced.

Cart items need care. The cart contract exposes Items with ExistingEntities and NewEntities. I want both to show up in one item list. So I transform the existing entities into target.Items.Value, then feed that result back in with the new entities. That relies on the list Transform adding to the node it receives rather than clearing it, which I should check. Items can be null on the contract, so the whole block is guarded and an absent list leaves the model's items alone. The null-source guards at the top of each method stay as they are: null in gives null, or the unchanged target.

Mapping the cart back now fills CartState, PriceCurrencyCode, CheckOutDate, both prices and CurrencyCode from the node values. This assumes the value nodes expose nullable values compatible with the contract members. I still need to confirm this for the enum nodes (CartStateValueNode against CartStateDataContract?) and for FidelizationPeriodOptionsValueNode and BillingItemMeasureUnitValueNode. Those node types, and the collection node for items, need to exist and compile where the models reference them.

Tests should pin down the following:
- a contract with every field set maps into a model with the same values, for the offer, cart, cart item, billing item and digital-sign offer;
- a cart model maps back to a contract with matching CartState, currency codes, checkout date and prices;
- a cart whose Items has both existing and new entities yields a model list containing all of them;
- null Items leaves the items node untouched;
- null fields map to null rather than to defaults;
- a null source still returns null or the unchanged target.